Assigning a new vehicle list to the vehicles panel while a resource query is already running means the items from that assignment are never queried, so their data never shows up. A vehicle array longer than 256 entries also makes the panel hang while building its list. Both should be fixed: every assignment should end up queried, and large arrays should never stall the panel. Slot ids must still match array positions.

Right now the vehicles setter starts bwGetResource only when it is not busy. If a query is already in flight, the assignment does nothing further, as the existing comment admits. Items created from the new array sit there unqueried until some later assignment happens to catch the worker idle. The list-building loop also uses a byte counter against this.vehicles.Length. A byte wraps after 255, so for an array longer than 256 the condition never becomes false and the loop never ends.

For the query, I don't want to cancel the running worker or spin up a second one. Instead I record that a restart is wanted when the worker is busy. In bwGetResource_RunWorkerCompleted I clear that flag and call RunWorkerAsync again. By the time the completed handler runs, IsBusy is already false, so starting again there is allowed. The rest of the handler still processes e.Error and the finished results as before. Several assignments during one run collapse into a single follow-up query, which is fine because that query reads the current state. For the loop, I switch the counter to int and cast to byte only where slot ids are stored in listItems and passed to VehicleItem. Null entries still get a slot. Past index 255 the byte ids repeat. I still need to look at how TryAdd and the rest of the panel handle those repeated ids.

A test should assign vehicles while a query is running and check that a second query follows and covers the new items. Another should pass an array of more than 256 entries and check that the loop finishes.